Several methods in the standard domain model store a computed value in a local variable only to return it on the next line. Examples are the density polynomial, the component fraction lookup and the component name projection. This adds noise and reads as unfinished code. The methods should return their expressions directly, with behaviour exactly unchanged.

The density calculation builds a Chebyshev-style sum from the temperature coefficients and the normalized temperature terms. It weights the first term by _temperatureTerm0Weight, scales by 1000.0, assigns the result to density and immediately returns it. FindComponentFraction does the same thing with tmpResult from a SingleOrDefault over ComponentFractions matching on Component.Name. The temporaries carry no extra meaning, so I'm folding each expression into its return statement. The same pattern exists elsewhere, where a Select of names is held in a local, and I'm cleaning those up in the same pass so the style stays consistent.

This is purely a refactor. The arithmetic, the evaluation order and the SingleOrDefault semantics stay identical, including the exception when more than one component has the same name and the null result when none match. Even after inlining, the Select stays lazy, since it was never materialised before either. Inside FindComponentFraction I'm keeping the captured local name as it is. No new tests should be needed, but the existing density and component lookup tests should still pass unchanged.